In the castle level, once the red button is pressed, the cannon is fired again on every frame after that, because the button stays triggered. The ball should be launched exactly once per press and then keep the speed of that one push, so the level plays out and still finishes.

Right now `Update` in `CastleLevelController` checks `button.redButtonTriggered()` and calls `cannon.launchCannonBall()` whenever it returns true. The button flag latches and never resets, so after the first press the cannon is relaunched every frame. The ball keeps being pushed or respawned instead of flying from a single shot. I could reset the flag on `ButtonTrigger`, but that changes the button's semantics, and other code may rely on it staying true; I'd have to look before touching it. A private `cannonLaunched` bool on the controller is local and leaves the button alone. I set it before calling `launchCannonBall` so the launch can never repeat, even if the call fails partway.

The test should pin the one-shot behaviour. After the ball is fired and has moved past x = 4, I record its x, play 10 more frames, and assert it advanced by exactly 0.2 (to 3 decimals). That means constant speed from a single push, with no extra acceleration. It should then play on and confirm that "Chambre" still loads, so the level still completes.